Loading the other grids through the background worker touches the grids and their bound tables from a worker thread, which can fail with cross-thread errors. Separately, the table comparison looks at fixed column positions after most columns have been dropped, and it can misbehave when row counts differ. Both need fixing so loading stays reliable.

Right now `backgroundWorker2_DoWork` does the grid setup and the supplier table fills directly on the worker thread. That includes detaching the position handler. The grids and their bound tables belong to the UI thread, so this is a cross-thread access. I'm moving the body into its own method, `LoadOtherGridData`, and having DoWork marshal it with `this.Invoke`. I'm choosing that over rewriting the worker into a fetch-then-bind split because it keeps the existing flow intact. RunWorkerCompleted still reattaches the handler, and it only runs after Invoke returns. The comment in `LoadOtherGrid` needs updating to match.

In the comparison method, table3 loses every column except `MS_SUPP_KEY`, probably the same for table1. Even so, the inner loop indexes columns 0 through 12. It also walks table1's rows without checking table3's length. I'll return false early when the row counts differ, then compare only `MS_SUPP_KEY` per row, as strings. Tests should cover unequal row counts, a key mismatch, and tables that are identical apart from the dropped columns.